Test objects that stand in for editor-made data are filled in by several separate helpers that follow slightly different rules. Data assets, prefab scripts and enemy scripts can therefore end up with different null fields. All of them should match what Unity's saved data actually gives, so tests behave like the real game.

Right now `Asset<T>` walks from `T` up to `ScriptableObject`. It gives every public or `[SerializeField]` field that is null, other than non-serialized and engine-object fields, an empty string, an empty array, or a new instance of any class with a public parameterless constructor. It does not skip readonly fields. It does not check for abstract types. It also builds classes that Unity would never serialize because they lack `[Serializable]`. `Program.Fill` and the enemy tests each keep their own copy of this loop with different gaps. Fill's copy handles only strings, arrays and `List<>`. The enemy tests' copy ignores `[NonSerialized]`. These copies drift apart, and each drift lets a test see data the editor would not produce.

I'll keep one helper in `Program`. It stops at either `MonoBehaviour` or `ScriptableObject`, so it serves scripts and assets alike. `Asset<T>`, `Fill` and the enemy tests will call it. Fill keeps only its engine-part wiring. The helper skips readonly, non-serialized and engine-object fields. It creates only non-abstract classes that are `[Serializable]` or generic, such as lists. Tests should pin down four cases: a readonly field keeps its value, a non-serializable class field stays null, a null string becomes empty, and a list field becomes an empty list.